The browser launcher keeps the stored id token (and refresh token) in one user variable for every Client ID, whether or not that client uses MFA. It should depend on the client: a client without MFA keeps the token where it does today, and a client with MFA keeps it in its own place and not in the shared one. The identity provider, asked at start, says whether a client uses MFA. Setting a token, the refresh of an expired token at the next start, and passing the refreshed token to the client page must all follow this rule.

Today StartChromeService works out the port and app URL and then calls _jwtService.ReadIdToken, and nothing before that tells it which Client ID it is running for or whether that client uses MFA. The existing test reflects this. It logs in as DEMO with a token already expired, stores it through jbrowser/set_id_token, and finds it in FennotraBrowserIdToken. It then copies the profile and starts again pointed at the ACME client through --url, and expects the refreshed token back in FennotraBrowserIdToken. The storage location never depends on the client.

To pick the right place, the service needs the MFA flag before it touches the token. The account code already comes from _environmentHelper.GetAccountCodeFromEnvironmentVariable, so I ask _identityProviderService.GetMfaFlag for that code at start and store the result in _appSettings.Value.HasMfa just before ReadIdToken. That means adding IIdentityProviderService as a constructor dependency. I could read a claim out of the token itself, but on a fresh profile there is no token to read, and a stored expired one may be refused. Asking the identity provider once per start gives one answer that both reading and writing can use.

The token service probably has to choose between FennotraIdToken and FennotraBrowserIdToken based on HasMfa, both when it reads and when jbrowser/set_id_token writes. I still need to check that the set path goes through the same settings object, so a token set mid-session lands in the same variable the next start reads. The refresh path (POST /token) must write back to the same variable. It also matters that the flag is set before the early token read at start, so the refresh happens on the correct variable.

The test needs to show both branches. DEMO has no MFA, so its valid token still goes to FennotraBrowserIdToken. ACME is started from a home set up for that client, and I check that GET /client-setup/ACME/has-mfa was requested. After setting an expired ACME token, it must be in FennotraIdToken, the refresh token must be in FennotraRefreshToken, and FennotraBrowserIdToken must stay null. I wait for that window to close before moving on.

For the next start I copy that ACME profile and launch without --url, since the home probably already carries the account code. I keep only the width and height options. The test then checks several things: the ACME window appears, POST /token is called, FennotraIdToken changes from the expired value, and the refresh token changes. The client URL must carry the port and the refreshed token, and the window must still be 800 by 600.